When a derivative lookup is given an expiry of 0, meaning no expiry was chosen, the filter still requires an expiry equal to 0. That matches no contracts, so the search comes back empty. A zero expiry should mean the same as a blank one, with no expiry filter applied, so that callers passing 0 for "none" get every matching contract.

DerivCondition builds the WHERE clause from the exchange, exchange type and name prefix. It then adds whichever of expiry, strike and option type is given. Expiry is turned into a string first. Any numeric value is taken as seconds from 1980 and becomes an exact Expiry match, and otherwise a date string is converted to seconds at 11:59:59 PM. Because a numeric 0 passes IsNumeric, it produces Expiry='0', which no real contract has. Callers that pass 0 to mean "no expiry" therefore filter everything out. I'll only add the expiry clause when the number is greater than zero. A zero or negative value then skips the numeric branch. It also fails IsDate, so no expiry clause is added, the same as an empty or null expiry. I prefer this to making every caller send Nothing instead of 0, because the filter is shared and 0 is a natural "none" from numeric fields. The summary comment should also say that 0 means none.

One edge case is a huge numeric string that overflows CLng. It already throws in the existing branch and lands in the Try handler, so this is unchanged. A test should check that an expiry of 0, "0", blank and Nothing all give a condition with no Expiry term. It should also check that a positive seconds value and a date still add the exact Expiry match.